The status-message helper in the SDK base package is cluttered with casts that add nothing, such as `(object)` around arguments to `isInstance`, `add` and `String.valueOf`, and a `(global::java.util.Collection)` around the recursive result passed to `addAll`. This makes the collection and message-formatting logic hard to read and review. The wanted outcome is the same behaviour with cleaner, idiomatic code, in line with the same cleanup being done across the other model classes.

Right now `getStatusMessage` checks whether `parent` matches `clazz` and adds it to an `ArrayList`. It then walks `parent.getChildren()`. For a child that has children it recurses and adds everything from the nested call with `addAll`. Otherwise it adds the child only if `clazz.isInstance` holds. Every argument there is wrapped in `(object)`, and the recursive result is cast to `Collection` before `addAll`. The message builder does the same with `(object)` around `getStatus().name()` passed to `String.valueOf`. None of these casts changes which overload is chosen: the targets already take an object, and the recursive result is already a list. They are only noise. I'm removing them and leaving the `(global::java.util.List)` casts on `result` and the cast on `itr.next()`, since those are part of how the list is used.

Behaviour must not change. One case needs care. A child that has children is still expanded through recursion rather than being tested itself, and the recursive call tests that child as its own parent. The `String.valueOf` call must still resolve to the object or string overload and not something else, which I should confirm compiles the same way. A test should check that nested trees return matching messages at every depth, in the same order, and that the formatted text still reads "STATUS: message" on each line.